Several settings screens build their data grids by hand, and each one repeats the same setup: the grid's name, position, size, white background, row header width, turning off automatic columns, and a private helper that creates a column with a bound property, header, name and width. The copies have already drifted; the editable listing screen has alternating row colours and a grid line colour that the other grids lack. I want grid creation and column creation handled in one place so every settings grid looks and behaves the same, and future screens cannot drift again.

Right now the document number page, the language page, the editable listing base screen and the users page each create a plain DataGridView. Each then sets AutoGenerateColumns to false, BackgroundColor to white, Name, Location, Size and usually RowHeadersWidth of 25. Columns come from local helpers. The document number and language pages each have an identical private AddColumn that makes a text column with DataPropertyName, HeaderText, Name of property plus "Column", ReadOnly and Width. The users page has a static AddColumn that takes a prebuilt column. The editable listing has AddTextColumn, AddCheckColumn and AddComboColumn that funnel into SetupColumn, with the combo column also getting its data source, display and value members and FlatStyle.Flat. It is the same logic written four times, and only the editable listing also sets AllowUserToResizeRows false, a light grey alternating row colour and a DarkGray grid line colour.

I plan to add one static class, GridColumns. NewGrid(name, location, size) takes the common base setup, and AddText, AddCheck and AddCombo take the grid explicitly. I choose this over a DataGridView subclass because the screens keep declaring fields as DataGridView. A plain factory also works in the users page's static NewList, which can call NewGrid and layer its read-only, single-select, full-row settings on top. Each screen keeps what is specific to it: AllowUserToAdd/DeleteRows, DataSource, Anchor, BorderStyle, TabIndex and its DataError handler.

The styling that used to belong only to the editable listing has to live in the factory, or that screen loses it. That means every grid picks it up, which is the uniform look I want. The row header width of 25 should move into the factory too. Column names must stay property plus "Column", and column order must not change, since the language page indexes the custom value column by position through customValueColumnIndex. The combo helper has to keep FlatStyle.Flat. The protected AddTextColumn, AddCheckColumn and AddComboColumn on the editable listing now return void, so every subclass that used the returned column needs a look and a fix.

A test should build each screen and check each grid's name, location, size, AutoGenerateColumns false, and each column's type, name, DataPropertyName, header, width and ReadOnly flag, in order.